The free-flight camera only moves at the fast speed on the single frame Button3 is first pressed. On every other frame it drops back to normal speed, so holding the button barely helps. Holding Button3 should keep the camera at fast speed for as long as the button is held.

In FreeflightCamera's update, both the forward and the sideways branches pick their speed with InputManager.player.GetButtonDown("Button3"). GetButtonDown is true only on the frame the button goes down. So the fast speed covers one frame of movement, and each later frame uses speedNormal even while the button is still held. The fix is to ask whether the button is held, using GetButton, in both places. The two branches repeat the same ternary. I could lift it into one local, but changing the call in each branch keeps the change small. One edge case is diagonal movement: both axes then read the same held state on the same frame, so they stay consistent.

The existing test scripts "press Button3" and expects the one-frame behaviour. It needs to hold Button3 over several frames of sideways movement and release it partway through. The x position after the run should show fast speed for the held frames and normal speed afterwards. Forward travel on z should still match normal speed, and the mouse-look assertions should not change.